The CertificateName property on SystemUsers is cached in a static field. After the first lookup, every user in the web application gets the first user's certificate name. Each user should see their own CertificateName, and a repeated lookup within that user's session should not hit the database again.

Right now CertificateName checks a static string, _certificateName. If it is empty, the property runs "Select CertificateName From System_Users ... Where UserID=" for the current UserID and stores the result. The field is static and never cleared, so it is shared across the whole process. Whoever triggers the query first fixes the value for everyone after. The comment says the cache exists to keep frequent access from going too fast, so I still need caching, just scoped per user. The ASP.NET session is the natural scope because UserID is already tied to the logged-in user. An instance field would not work, since SystemUsers is probably created often.

I am dropping the static field and storing the value in HttpContext.Current.Session["CertificateName"]. When there is no HttpContext or no Session, such as a background thread or a non-web caller, I return string.Empty rather than throw. I need to check that HttpContext is reachable here, since the using directive for System.Web may be needed. If the query finds no row, the session entry stays empty and the property returns null, the same as before. Tests should confirm that two sessions with different UserIDs get different names, and that a repeat access in one session does not query again.